The file round-trip tests carry comments that open with short codes such as J2, J3, J4 and J5. These codes mean nothing to someone reading the test file and add noise in front of the real description. The comments should say only what each test checks, in plain words, so the tests explain themselves without the unclear labels.

Several test comments begin with tags like "J2, J3, J5 in the S3 model", "J4:" and "J2:". They precede WrittenSceneReadsBack, SecondFileMergesIntoLoadedOne, Version4FileMergesIntoLoadedOne and OtherStreamsAreRefused. The rest of each comment already states the behaviour: a v5 file reads back with types, curves, children, letters, params, fills, dashes and effects; a second file opened with an offset merges into the loaded one; a version 4 file merges the same way; streams that are not Studio files, or of a later version, are refused. The tags only point elsewhere, and a reader of this file has no way to resolve them. I could explain each code instead, but that would copy information that probably lives, if anywhere, outside the tests and would go stale. Dropping the prefix is simpler.

Where a tag came first, I capitalise the word that now starts the sentence. The first comment keeps "In the S3 model" because it still says which model the test runs in. Only comments change, so no test behaviour or assertion moves and there is nothing new to pin down. No other files change along with this one. They probably carry the same kind of codes, and I still need to check them so the wording stays consistent.